The output view can freeze the whole application when messages are logged from background threads while the UI thread is also busy with the output. This happens when the UI thread clears the output, when it adds an entry itself, or when the delayed scroll-to-end fires. Trimming old entries once the limit is reached is also slow, and it reads the document from the calling thread. I want entries from any thread to show up reliably, one at a time and in order, with no hangs. Clearing, scrolling and trimming should keep working as they do now.

Today every write to RichTextBoxOutput goes through the same pattern: take `_rtbWriteLock`, then call `Dispatcher.Invoke` while still holding it. AddEntry, Clear, CleanupEntries and the scroll timer's tick handler all do this. The lock is meant to serialize entries from worker threads. The trouble is that `Dispatcher.Invoke` blocks until the UI thread runs the delegate. Suppose a worker holds the lock and waits on the dispatcher while the UI thread tries to take the same lock. That can happen through Clear, through AddEntry called from UI code, or through TimerOutputScrollToEnd_Tick if that timer raises its tick on the UI thread, which is probably the case. Each side then waits on the other and the application hangs. That is the freeze I need to remove.

CleanupEntries has its own problems. It reads `RichTextBoxOutput.Document.Blocks.Count` inside the lock but outside the dispatcher, so the document is touched from whatever thread called it. That is probably a worker, by way of PostProcessAfterInsertEntry, and touching the document from there is likely to fail or read stale state. It then makes one dispatcher call per removed block. The existing comment already counts 51 round trips to go from 1001 blocks down to 950.

I don't think the lock adds anything the dispatcher doesn't already give me. The dispatcher runs delegates one at a time on the UI thread, so each block add, clear or trim is already atomic with respect to the others. `Dispatcher.Invoke` is synchronous, so entries from a single thread still arrive in the order they were added. Across threads, the order is the order in which the calls reach the dispatcher, which is as good as the lock ever gave. So I'll drop `_rtbWriteLock` entirely rather than try to reorder or narrow it. A narrower lock around only the non-dispatcher parts would still leave CleanupEntries reading the document off-thread. I'll also update the constructor comment that describes the lock, and the comment in AddEntry that explains why the post-processing runs outside it.

For CleanupEntries, I'll move both the `LimitOutPutEntries` check and the whole removal loop down to `CleanupOffsetOutPutEntries` into a single `Dispatcher.Invoke`. Then the count is read on the UI thread, and no new entry can land between the check and the removals. The tick handler and Clear become plain `Dispatcher.Invoke` calls. From the UI thread, Invoke runs the delegate inline, so the callers that used to deadlock now just proceed. AddEntry keeps calling PostProcessAfterInsertEntry after its own dispatcher call. I'd still like to check what else PostProcessAfterInsertEntry does besides trimming and arming the timer, to be sure nothing there relied on the lock.

A test should hammer AddEntry from several worker threads while the UI thread calls Clear and lets the scroll timer fire, and assert that everything completes without hanging. It should check that entries from one thread appear in their original order. It should also check that once the block count goes past `LimitOutPutEntries`, it drops to exactly `CleanupOffsetOutPutEntries`, with the newest entries kept.